The race-end logic checks raw negative numbers (-1, -2, -3) to decide which races are not stored. In the remaining-time estimate, a variable called "total" actually holds only the remaining time. This makes the code easy to misread, and the special race ids easy to get out of sync with where they are assigned. The magic ids should be named consistently wherever they are used, and misleading local names fixed, without changing behaviour.

In RaceEndManager, the storage check compares sceneSetup.RaceId against -1, -3 and -2 literally. The comment explains that these mark unstored races, but nothing ties them to the places that assign them. The quick race pane, for example, sets RaceId = -3 directly. I'll compare against named ids on Race: NoSuchRaceId, QuickRaceId and TutorialRaceId. The quick race pane will then assign Race.QuickRaceId, so both ends refer to the same definition. I need to confirm those constants carry exactly -1, -3 and -2 respectively. I'm inferring the -1 to NoSuch and -2 to Tutorial mapping from the names, so that needs checking against wherever the tutorial sets its id. If it is wrong, stored and unstored races could silently swap.

The estimate function computes (timeSoFar / proportionSoFar) - timeSoFar, or NumLapsInRace * 100 below 5% progress. That value is remaining time, and it is added to timeSoFar on return. Calling it estimatedTotalRaceTime invites someone to drop the addition, so I'm renaming it estimatedRemainingRaceTime. The arithmetic, the 0.8–1.2 random factor and the 0.050 threshold stay as they are. The other touched files get similar clarity work: naming the quick race array size after NumCarsInQuickRace, plus descriptive locals and named width and lap-format strings. A test should pin down that ids -1, -2 and -3 still skip storage while a positive id with a driver guid still stores. It should also check that the estimate returns elapsed plus remaining, not double-counted time.